Clipping a polygon against a line puts a duplicate vertex into the output wherever two inside points meet. Separately, the ear-clipping triangulation can accept an ear that crosses part of the outline. Clipped shapes should come out with no repeated points and triangulate cleanly.

In the clip routine, when d0 is non-negative I add pt0. If d1 is also non-negative I add pt1 as well. The next edge then starts at that same pt1 and adds it again as its own pt0, so every run of inside points leaves consecutive duplicates. Zero-length edges like that probably upset the later triangulation. The fix is to add only the start point and keep the interpolated point for the case where d1 is negative, since an inside end point comes back as the next edge's start. The branch where d0 is negative still needs a look to make sure it does not push pt1 for the same reason.

In the ear test, the edge scan runs from index0, which is i+3, until it reaches index2. With index2 at i-2, the edge ending at i-1 is never checked, although it does not touch the ear. Using i-1 brings that edge into the scan and still stops before the edges adjacent to ear[0]. Tests should cover a small concave polygon where that edge crosses a candidate ear. They should also check that clipping a fully inside square returns exactly four vertices.